The game ships a loot.xml, but nothing reads it. The loot reader class only has an empty constructor, so no loot containers are ever defined. Containers in the world have nothing to roll from, and a broken entry passes without any notice. Each container in loot.xml should be loaded by its id, with its grid size, optional open and close sounds, and weighted item entries. A malformed file or an unknown item name should be logged with the file name and reported as a failed load.

Today LootFromXml has only a public parameterless constructor and holds no state, so LootContainer.lootList is never filled from data. The loaders for entity groups, biome spawning and game stages are being written in the same way. Each one is a static method that takes an XmlFile, walks the document element, fills a static registry and returns a bool. On any exception it logs "Loading XML: " with the file name and message. I am following that shape so every data file fails the same way and callers can treat them alike.

For each lootcontainer element I parse the integer id. I split size on a comma into a Vector2i of columns and rows. sound_open and sound_close stay null when absent. The container is stored in lootList under its id, so a second container with the same id replaces the first. Each item child resolves its name through ItemClass.GetItem. An empty result throws with the item name, so a typo fails the load instead of leaving an empty slot. count is split on a dash, with min taken from the first part and max from the last, so "3" gives 3–3. It defaults to "1" when the attribute is missing. prob is read with Utils.ParseFloat and defaults to 1. A missing or malformed id or size makes int.Parse or the size[1] lookup throw, and the catch turns that into a logged false.

Items must already be loaded before this runs, so the place that calls these loaders still needs a look for ordering. Tests should cover count parsing for a single value and for a range, the count and prob defaults, the null sounds, the size parsing, and that an unknown item name returns false with an error logged.